When a granted action is opened as it is stored, wrapped around an existing VGSecurityAction, its editor has nothing to show. Args is empty, so property values and script source are lost to the editor. A script action with no stored Properties is also reported as incomplete. A stored action should open in its editor with what it keeps, and a script action should count as complete.

Today Args is an auto-property. It is only filled when arguments are given explicitly, and SerializeArguments pushes them into the action through ReadArguments. A VGGrantedAction built from a stored VGSecurityAction has Args null, so the editor gets nothing. IsComplete only checks TargetType and a non-empty Properties. A script action keeps its source in Script rather than Properties, so it is never complete. The fix is to back Args with a field. When that field is null, Args returns arguments built from the action via WriteArguments(RuntimeTargetType). On the base action this rebuilds "PropertyValues", grouped by field and converted to the member's type. The script action returns SourceCode and TypeName.

SerializeArguments must read the field, not the property. Otherwise, for a stored action, it would round-trip the derived arguments back through ReadArguments for no reason. IsComplete can then also accept Args["SourceCode"] being non-null. The test should pin down three things: a stored Properties entry "Menu.Capacity" = "4" comes back under field "Menu" with value 4 as an int; the script's source object comes back as the same instance; both actions are complete.